The main window has no way to choose the examination preset for the connected probe. Users have to go elsewhere, or cannot switch at all, while imaging. Add an examination picker to the main window. It should list the probe's examinations by their readable display names, show which one is current, and apply a new choice to the probe straight away.

The examination state lives in the USExamUSManager singleton. It holds an examinations collection, each entry with an examinationName, and a current ExaminationSelectedIndex. It can turn a name into a display name through GenerateDisplayNameByExaminationName, and it applies a choice through SelectExamination. The main window code-behind currently has handlers only for things like SaveLocation_Click and nothing that touches examinations. I need a combo box named ExamBox in the XAML, probably, plus two handlers here. I fill the list when the dropdown opens rather than once at startup, because the set of examinations depends on which probe is connected and can change while the window is open. Each time it opens I rebuild ItemsSource from the display names and set SelectedIndex from the manager.

Setting SelectedIndex from code fires SelectionChanged. So the selection handler skips indices below zero, which covers clearing when ItemsSource is replaced. It also skips when the index already equals ExaminationSelectedIndex, so opening the list does not resend the current settings. The XAML wiring for DropDownOpened and SelectionChanged still needs a look. A test should check that opening alone never calls SelectExamination and that picking a different entry calls it once.